The per-competitor lap class is named LapRecord2. The name says nothing about what it holds, and readers easily mix it up with the small LapRecord struct declared next to it. It should get a descriptive name that shows it is a competitor's full lap entry, with no change in behaviour.

In this file LapRecord is a readonly record struct holding TodEnd, Dur, Class and Out. Right beside it, LapRecord2 is a mutable sealed class carrying ApplySeq, Lap, Time and the various validity flags such as TimingInvalid, DeletedByTiming, HasKerbHop and HasShortCut. The "2" suffix hides that this is the rich lap a CompetitorState keeps in its Laps list. Renaming it to CompetitorLap ties the type to its owner and separates it clearly from the lightweight struct. I am leaving LapRecord alone because it is a different shape with its own users.

This is a pure rename. Every reference has to move with it: the Laps list on CompetitorState, the foreach loops in TimingEngine, and helper signatures such as IsUnderFlag, IsValidLap, GetValidLaps, LapTimeAt, LapEndTodAt, DeriveLapTimes, GetInvalidReason and the sector validators. Other files probably reference the type too, and a full build will catch any I miss. No test of behaviour should change. The existing tests compiling and passing is the check.